Every database connection in the server hard-codes "Driver={MySQL ODBC 5.1 Driver}; SERVER=localhost; UID=root". Deploying to a machine with a different driver, host or account means editing and rebuilding code. The connection details should come from web.config so each install can set its own.

The confirmation page builds an OdbcConnection from a literal string naming the MySQL ODBC 5.1 driver, localhost and root, then appends DATABASE=_pelvito. The same literal is repeated in the reports connection code, in the registration lookup against _pelvito.gdbacct, and in Global's per-event and base connection helpers. Because nothing can be configured, a move to another driver version, a remote server or a non-root user means finding and editing every copy.

I'll add one static accessor in Global that reads the DatabaseConnection entry from appSettings and returns the server part without a database. Each call site then appends "; DATABASE=..." itself, and conBase uses the bare string. Using a single helper rather than repeating a ConfigurationManager lookup at each site keeps the key name in one place. web.config needs the new entry. If the key is missing, the helper returns null. That still needs a look, since the appended suffix would then be the whole connection string. A check should confirm that _pelvito and event databases both open with the configured value.